Several small faults in the main form. Clearing a pedometer's stride box and pressing Enter throws instead of keeping the old stride. The last pedometer slot is never found when deleting. The last combo box never gets its autocomplete mode. The down-scroll limit assumes a fixed number of visible pedometers. One thinning setting is lost on load. Each should behave as expected without crashing.

Right now saveLen calls Convert.ToInt16 on the box text. That throws on empty or non-numeric text before anything is saved. I'll switch to short.TryParse. On failure the box goes back to oldLen, which probably holds the text from before the edit, and the stored stride is untouched. I keep the SerializeDate and doDraw calls. A test should set a stride of 82, then empty the box and press Enter. It should check that the box reads "82" again and that the saved day still has stride 82.

The other faults are bounds errors. delList stops at k < 49, so probably the last of the slots is never matched. setAuto loops i < GetUpperBound(0), and that skips the last element because the upper bound is inclusive. Both loops become <=. bDown_Click compares pOffset against nextPed - 9 + 1, which hard-codes nine visible rows. I'll use mmin(AllowedPeds, nextPed + 1) for the visible count, so the list scrolls only while the offset plus that count does not exceed nextPed. The settings loader copies valHThin and valVThin but not valLThin, so that value needs copying too. The settings dialog and the save paths change alongside this.